The fixed test map for story slot 25, "Settling a score", is a KillBoss battle, but it has no boss. Both enemy places hold ordinary bandits, so the campaign test cannot check a real boss fight. The far enemy should be the Bandit leader. The test should show that the battle is won only after the leader and the rest have fallen.

FixedMaps builds every story map the same way. Each has an 18 by 8 grid, six player places on the left, and two enemy pack points at (14, 4) and (32, 8). Both prefabs come from enemyPrefabs[(int)enemies], so slot 25 gets two bandits even though its mission is KillBoss. A boss mission with no boss in it proves nothing. I will put gen.bossesForRandom[0] in the second enemy place when i == 25 and leave every other slot alone. I am assuming index 0 of that list is the Bandit leader; the test's name check will catch it if not. Swapping the far prefab keeps the map shape and the sight and range notes in the summary correct, and there is no need for a separate map. I will also add a sentence about slot 25 to the summary.

In the campaign test, the boss battle should hover the leader's cell. It should assert the name "Bandit leader" and health 300/300. Then it kills only the leader and asserts the battle has not ended, kills everyone and asserts it has. The test now ends the battle itself, so the shared battle loop must only call Victory when bm.ended is still false. Otherwise Victory would run twice.